The Simba slot needs its own won-line type, and the shared generic won line does not allow one. A Simba line records which symbol type it checked for. When a longer win of the same symbol turns up on the same cells, it should replace the existing line rather than appear beside it. Two things block this today. The won line keeps its score, pay line, outlined cells, symbols and won type private, so Simba code cannot read or compare them. It also offers no way to refill an existing line in place. Other slots should behave exactly as they do now.

Today CWonLine holds m_Cost, m_PayLine, m_CellIndexes, m_Symbols and m_Type as private fields, and the constructor is the only place they get set. Afterwards the class uses them only in IsScatter and ShowWonEffect, where it outlines the cells with the cost, passes the type to each symbol's ShowWonEffect, and plays the clip on the first showing or on a bonus. A Simba subclass can call the base constructor. It cannot re-point the line at a longer win, and it cannot inspect a line's score, cells or symbols to decide whether a new win supersedes it.

I'll move the constructor body into a protected Init taking the same arguments, and have the constructor simply call it. The subclass can then reuse that one assignment path from its own re-initialising method without duplicating it. The alternative would be to drop the old line and construct a new one. But other code probably holds references to the existing line, so refilling it in place is the less disruptive choice. I'm also making the comparable fields public and renaming them to say what they hold: m_ScoreValue, m_OutLineCells and m_WonType. That means every reference inside this class moves to the new names. m_ShowTime, m_Audio and m_Clip stay private because nothing outside needs them. The renames may break other code that used the old names, although they were private, so probably only this file is affected. Still worth a compile check across the slots.

For tests, I want to confirm that constructing a line and then calling Init with different values leaves ShowWonEffect using the new cells and score. IsScatter should follow the new won type. The bonus case should still replay audio when _IsFirstTime is false. Existing slots that only use the constructor should show identical effects.